A Timer started from inside another timer's callback can fire before its delay has really passed. That happens when the new timer is still picked up in the same frame's update pass. Every timer should wait its full delay, counted from the moment it is created, so that chained or nested timers keep correct timing.

Right now Timer adds Time.deltaTime to _elapsed on each Update and fires once _elapsed reaches _delay. The trouble is a timer created inside a callback while Core.Update is still walking the updateables. It is probably appended to the list being walked, so it gets an Update in that same frame. It then counts a whole frame's deltaTime it never waited through, and fires up to a frame early. I could change Core so that newly added updateables are deferred to the next frame, but that touches every IUpdateable and the order they update in. The fix I prefer stays inside Timer: it records _start = Time.time in the constructor and, in Update, fires once Time.time - _start is at least _delay. A same-frame Update then sees zero elapsed time and returns. This also avoids adding up deltas frame by frame. The existing remove-before-callback order stays as it is.

The test should reproduce the nesting. A 0.05s timer's callback notes Time.time and starts a 0.1s timer. A 5s timer is added after the first, so the update walk keeps going past the point where the new timer is added. After running 0.5s, the test asserts that the gap between creation and firing is at least 0.1.